The report controller's private helpers carry names like AddFileDatasetInfoToXmlFile and CreateDatasetInfoFiles. These suggest XML files are written, but the helpers only fill in-memory DataSet tables. The names should say what the helpers actually do, so readers stop looking for file output that never happens.

AddFileDatasetInfoToXmlFile takes the dataset by ref, finds a table, builds a DataRow and adds it at the end. Nothing touches an XML file. Its siblings are the same: AddGeneralInfoToXmlFile fills the common info row, AddFilePassFailInfosToXml writes pass/fail rows, and CreateDatasetInfoFiles assembles the whole DataSet. The names are probably left over from an earlier design, and now they mislead.

I'm renaming, not restructuring. This method becomes AddDatasetRow, with the parameter list and body left exactly as they are. In the other controller files the helpers become AddCommonInfoRow, AddPassFailRows, AddDatasetRows and CreateReportDataSet. Every call site has to follow, including the AddDatasetRow calls inside AddPassFailRows and the CreateReportDataSet calls in the preview and print paths. Comments that cite the old names need updating too, like the ones about PassFail being set before the pass/fail rows are read and about the FrontPage row. These are all private methods, so no public surface moves. A compile is the main check, and the existing report output should stay identical, row for row.